On the phone, tapping 最小化 on a voice room page leaves the room, unlike the desktop, where the minimised window stays in the room. Minimising should keep the user in the room, shown as a floating button. That button should be hidden while the room page itself is open, as on the phone's own room page.

At present OnParentSet calls leaveHome whenever Parent becomes null. That happens every time the page leaves the navigation stack: on 关闭, on the back key, on opening another room, and also on 最小化. So minimising is treated the same as closing, and the user drops out of the room. The desktop keeps the room through LobbyPageWindowStateHelper.IsMinimized. The simplest fix is to check that same flag before leaving, rather than adding a separate path for the phone. This still needs the phone's 最小化 handler to set IsMinimized before popping the page. That handler probably lives in another file and still needs a look.

I also hide the floating button in OnAppearing by calling MainTabbedPage.ShowFloatButton(false), so it doesn't overlap the open room. Showing it again after minimising presumably happens elsewhere. One edge case: if IsMinimized is never cleared when the page is reopened, a later real close would not leave the room. That flag's reset needs checking. Tests should pin down four cases: close and back still leave the room, minimise keeps it, the button is hidden when the page is open, and closing after restoring the page leaves again.